Every config table class, such as TbBattleRebirthConfig and TbGmMainConfig, repeats the same block of key lookup, list/map exposure and resolve code. This copy-paste makes the tables noisy and hard to change consistently. Each table should hold only what is specific to it, without losing the lookup behaviour callers depend on.

Today each table, including TbBattleRebirthConfig, exposes DataMap and DataList directly. It offers three lookups: GetOrDefault, Get and the int indexer. All three do the same thing: a TryGetValue on _dataMap that returns null on a miss, so a missing key never throws. Resolve walks _dataList and calls Resolve on each row with the tables dictionary. The block is identical across every table except for the row type. Because of that, any fix or behavioural change has to be repeated a dozen times, and the copies can drift.

I am removing this block from each table and keeping TranslateText and the loading code in place. The shared behaviour probably lives in one common place in other files, and I still need to check that it exists there. I also need to look at every caller of Get, GetOrDefault, the indexer, DataMap, DataList and Resolve to confirm they still compile and bind to the shared version. A test should confirm that a present key returns its row and that a missing key still returns null rather than throwing, for all three lookups. It should also confirm that resolving the tables still reaches every row.